Three behaviours of the engine logbook setup screen have no test coverage, and regressions in them would lose a vessel's setup data without anyone noticing. Switching diesel generators off and then on again with the same count must still save that count and must not mark it deleted. When the server refuses to save a setup, the user must see "Error: Engine LogBook Setup Not Saved", and the screen must stay open and marked dirty. Entering the same main engine count again must keep the engines already described, including their cylinder counts. Regression tests should pin down all three.

The module tests already cover the engine logbook start view. They use a `ModuleHost` that can script server answers with `Answer`, collects dialog alerts, and polls with `ModuleHost.Until`. Nothing yet drives the setup side: `SetupEngineLogBookStartViewModel` or the per-engine `MotorEngineViewModel`. I only want tests here and no production edits. If one of these tests fails, that points to a real bug to fix separately. It is not a reason to loosen the assertion.

The generator and failed-save scenarios start by opening the setup view model, so I'll add a small `OpenSetup` helper. It builds the view model, calls `HookContext` with a `NavigationContext`, and navigates with `PropulsionType` set to "Motor" and a `VesId`. It then waits until `SelectedTab` is non-null, which I take as the point where loading has finished. Waiting on that condition rather than a fixed delay keeps the tests deterministic. It needs `System.Collections.Generic` for the parameter dictionary, and namespace imports for the setup view models and the `EngineLogBookSetup` enumeration.

The generator case is about toggling. Clearing `IsDieselGeneratorAvailable` probably marks the count answer for deletion. Setting it back with a count equal to the old one may then look like "no change" and leave the deletion flag set. So the test sets the count to 2, switches generators off, switches them on, and sets 2 again. It then reads `SharedData.GetCollectionToSave()` and picks the single row whose `EngineLogBookSetupId` matches the key for `DGCount`. It checks that the row's `SetupAnswer` is "2" and `IsDeleted` is false. Using `Single` also guards against the toggle producing duplicate rows.

For the failed save, I script `SaveEngineLogBookSetup` to answer "false" and make a change so there is something to save. After running `SaveLogBookCommand`, I wait for an alert. I assert that the alerts equal exactly the one error message, so an extra success alert would also fail the test. I also check that the context is not closed and is still dirty, because closing or resetting the dirty flag after a failed save would quietly discard the user's edits. I keep a reference to the context in this test because I have to inspect it afterwards.

The main engine case needs no server. I construct `MotorEngineViewModel` directly with no-op callbacks, set `MainEngineCount` to 2, and set a cylinder count of 6 on the second engine. Then I set the count to 2 again. I assert the same list instance with `Assert.Same`, and that the cylinder count is still 6. Checking the count alone would miss a rebuild that happens to copy values. The identity check catches the list being regenerated, which is most likely what would lose the details shown in the UI.